The FCS correlator's diagnostic counters are named debug1 and debug2, which say nothing about what they hold. The status bar reads them too. They need descriptive, conventionally cased names, so anyone reading the status text or the code knows which value is which.

The FCS class exposes two public int properties, debug1 and debug2, with private setters. Both are zeroed during setup. debug2 is set to cascWeld after it is clamped to the range 1 to 20. debug1 tracks the largest newbin1 seen just before the bin tree is updated, in the ACF path and in both CCF paths. In the analyzer form, the sbiFcsProps status text shows them as the "[#{3}/{4}]" pair. The values themselves are fine. Only the names hide their meaning, and lower-case names also break the PascalCase convention for properties.

I will rename them to DebugMaxPhotonsPerBin and DebugCascadeWeld. I am keeping the Debug prefix because they remain diagnostics. The format string and argument order in the form stay the same, so the displayed text does not change. Every assignment in the FCS class and the one read in the form have to switch over. Any other readers still need a search. A test would check that, after processing, DebugCascadeWeld equals the clamped cascWeld and DebugMaxPhotonsPerBin equals the largest newbin1.